Other code needs to reach the chat UI and the wearable animation store through the shared controller registry, the same way it already reaches the teleport controller and the other scene controllers. Today the registry holds neither, so callers have no single place to find them.

ControllerHelper already works as a static registry. It exposes public static fields such as playerNamesManager, characterRenderOrderController and teleportController. Its init code fills each one by finding a tagged GameObject, null-checking it and calling GetComponent. ChatUI and WearableAnimationStorage are not in the registry. The chat work going on now adds private and frequency channels and a ChannelButtonAction that takes a ChatUI, so callers will need a ChatUI reference. I'll add two static fields for them.

These two objects carry no tag, so the tag lookup pattern doesn't fit. I'll find them by type with Object.FindObjectOfType. That is slower, but init runs once and the cost is acceptable. I could add tags to them instead, but that means editing scenes and prefabs. I'll only assign a field when the search returns something, matching the null guard the other entries use. One consequence is that a scene without a chat UI, probably the main menu, keeps whatever value was set earlier. That value could point to a destroyed object, so it is worth checking. A test should load a scene that has both objects and assert both fields are non-null after Init. It should also load a scene that lacks them and confirm Init still runs without error.